The shell view model no longer compiles. The dynamic image source handling, meaning the toggle command and the sync that runs when a scene layer is selected, refers to a name for the "list" source that cannot be resolved, and so does a doc comment. I want the build working again with the same behaviour: "sample" stays "sample", and every other value, including a missing one, falls back to "list".

Right now `SetDynamicImageSource` and the layer-selection sync both normalize the source. If the incoming value equals `DynamicImageSample`, they keep it. Otherwise they assign `DynamicImageList`. The summary on `DynamicImageSample` also links to that name with a cref. Probably no such member exists in the class any more, so the compiler fails on both assignments and warns on the cref. The obvious alternative is to declare the missing constant next to `DynamicImageSample`. I'll instead use the plain "list" string in both places and in the comment. That keeps the fix minimal and matches how the neighbouring `DynamicTvcImage` comment already refers to its counterpart, "video", as a bare string.

The edge cases don't change. A null or unknown source passed to the command becomes "list". A null layer or a null rule in the selection path also gives "list", and the seconds value still defaults to 6. `DynamicImageIsSample` keeps comparing only against the sample value. I still need to check whether XAML bindings or other code elsewhere expect the missing name. Tests should pin down that "sample" is preserved, and that "list", null and any other string all normalize to "list", both through the command and through layer selection with and without a rule.